The "command transmission in progress" flag is read from different places in different parts of the tool. The PER graph checkbox and scale handlers and the resize logic check one copy, while the socket listener checks another. If they disagree, graphs can be redrawn or receives attempted while a command is still going out. Every check should read one shared flag, so redraws, resizes and receives all pause together during a transmission.

Right now CK_PER_GRAPH_RX1, CK_PER_GRAPH_RX2 and CK_SHOW_DR_STR call refresh_per_graphs only when rwc.gOpeningDutDataflag, rwc.gAtest_flag and rwc.gTrasmitting_cmd are all 0. NUM_PERF_PER_SCALE_ValueChanged checks only rwc.gTrasmitting_cmd, so a scale change still redraws during an automatic test. The resize handler also reads rwc.gTrasmitting_cmd. The listener loop reads dorribex.gTrasmitting_cmd. With two copies of the same flag, whichever one the transmit path does not set stays stale, and its readers act as if nothing is being sent. I am pointing every reader at rmt.gTrasmitting_cmd. That is probably the copy the transmit code should own, but I still need to confirm where it is written. Keeping the copies in sync on every write would be fragile, and one missed write would bring the bug back.

Only the transmission flag moves. gOpeningDutDataflag, gAtest_flag, gSizeChanging, gBusyLBT and gWaitingResize stay on rwc, and each condition keeps its exact form. That includes the listener's mix of == 0 and != 1, which I leave as it is. Next I need to find every remaining write to the old rwc and dorribex copies and move it to rmt, or the new reads will never change. A test should hold the rmt flag non-zero and check four things: toggling RX1 or RX2 does not redraw, changing the scale does not redraw, the listener only sleeps, and gWaitingResize becomes 2 when gBusyLBT is also non-zero. With the flag at 0, all four should go back to normal.